Priletra.life's mailbox refers to event kinds that the EreignisArtTyp enum does not have: its block lists, AGH billing and notice kinds. The enum needs to carry these kinds under the names the mailbox already uses, so that code can build against it.

The enum currently ends at NachweisFoerderzielbereich, and each member there stands for a value the schemas define. The mailbox also names kinds such as the AGH billing, request and notice events, but the schemas give no text or number for them, so there is nothing to map them to. I append them at the end of the enum without remarks, so the ordinals of the existing members stay the same. I keep the mailbox's spellings as they are, including AGH_Hinweis and allgemeineMitteilung, because callers refer to these members by name. No parsed message should ever produce one of these kinds.

Callers elsewhere stop comparing against Item63, Item162 and AGH_ERSTMAL_FOERDERUNG and use AGHNichtantrittVonTraeger instead. Where that member is defined still needs a look. The same callers fully qualify EmawMessageDirection. A test should check that the existing numeric values do not change. Whether ArtToText handles the new kinds probably still needs checking.